The ARM hash check on Coyote4 over I2C still goes through the older NVRAM access strategy, while the ARM flashing and key-reading code in the same area is moving to the newer one. The hash check should read flash the same way as the code that writes it, so its results stay consistent with flashing.

I2CCoyote4ArmCheckHashStrategy keeps a private flashInterface. Its constructor builds that field as an I2CCoyote4NvramStrategy453 over the given CommunicationDevice, and the hash-check logic probably reads ArmFlash through it. I2CArmFlashStrategy and the certificate/IRK reader are switching their NVRAM strategy to I2CCoyote4NvramStrategy4103. If the hash check kept the 453 variant, it could verify the flash through a different access path than the one that wrote it. The simplest fix is to swap the field type and the constructor call to the 4103 class and leave the rest of the class alone.

This assumes the 4103 strategy offers the same members the hash check calls on flashInterface, with the same meaning. I still need to check that against the class itself. I could also hide the choice of NVRAM strategy behind a shared factory or interface, but a direct type swap matches what the sibling strategies do. A test should confirm that a hash check run on a freshly flashed ARM image returns a match using the new strategy.